The session-token storage key is written as the raw string "SessionToken" in every settings page and in the session-closing code. A typo in any one copy would silently miss the token. One shared definition should be used everywhere so that all reads and existence checks agree.

This page builds a SmartLinkCmdCompanyLocalTime twice, once for the read and once for the write. Each time it unboxes AppDataStorage.Get("SessionToken") as a byte. The same literal is repeated across the other settings pages, the session-close paths and the Exists check in ConfigurationParamsPage. If one copy drifts from the others, Get probably returns null and the byte cast throws. The catch only logs that, so the page quietly shows nothing or never saves. I will route every use through a SmartLinkConstants.SESSION_TOKEN constant. The configuration page does not yet import the namespace that holds SmartLinkConstants, and it will pick up the same class for its page title.

The value of the constant must stay exactly "SessionToken". Otherwise tokens stored under the old key, and whatever code writes the token, would no longer match. The storing side probably needs the same swap, and I still need to check it. Nothing else about behaviour changes: the byte cast, the read-versus-write queue flags and the error logging stay as they are. A test should pin down that the constant equals the old key. It should also check that a token stored through it can be read back by each command constructor.